Code across the UI scripts reaches dialogs through `UI.Instance.DlgList` using bare numeric indices such as 0, 1, 2, 3 and 6. Readers cannot tell which dialog each number means, and comments like "DlgList[3] is treated as the shop" exist only to explain them. If the dialog order ever changes, every one of these call sites breaks without any warning. Every access should name the dialog it means, such as the shop, result, running, main or help dialog. Behaviour must stay the same.

Today `ShowNewInfo` checks `DlgList[3].activeInHierarchy` to decide whether the shop is already open. It does this both before running the `act2` continuation and in `Refresh`. In several places it hides `DlgList[1]` before calling `UI.Instance.ShowDlg(DlgId.ShopDlg)`. The same script already names dialogs through the `DlgId` enum for `ShowDlg`, so plain integers and named values sit side by side. The comments read as though index 3 being the shop is a convention you have to remember.

The fix is to index the list with the enum cast to int: `(int)DlgId.ShopDlg` for 3 and `(int)DlgId.ResultDlg` for 1. Elsewhere I'd use `MainDlg` for 0, `RunIngDlg` for 2 and `HelpDlg` for 6. I'm relying on those enum values matching the current inspector order of `DlgList`, and I need to confirm that in the enum definition and the scene before I trust the rewrite. If they differ, this turns into a real behaviour change. I'd rather cast than add a lookup helper or rework `DlgList` into a dictionary, because the cast keeps every call a straight replacement with identical semantics. The leftover comment in `ShowNewInfo` keeps only the note about `act2` being a continuation set by `AddAct2`.

The same numeric indexing appears in `ShowDouble`, `PlayerControl`, `InSituReviveDlg`, `RunIngDlg`, `UI`, `ResultDlg`, `SetUpDlg`, `FailControl`, `ExitGame` and `BasePlayer`. All of those change together, along with their comments. A test, or at least an editor-time assertion, should check that each `DlgId` value indexes the expected GameObject in `DlgList`. The shop, result, running, main and help entries matter most, so a reordered list fails loudly.